The logging levels are moving to shorter, more conventional names: what used to be called "Information" becomes "Info", "Detailed" becomes "Debug", and "Alert" becomes "Failure". The Freshdesk ticket provider still writes its trace messages with the old "Information" name. Until it is brought in line, it will not build against the renamed levels. Its ticket-fetching trace messages must keep the same severity, message codes and text as before. Only the level name changes, so operators filtering logs see no change in what the Freshdesk provider reports.

The Freshdesk provider's ticket fetch writes many trace entries through DraritixTrace.WriteLine, and all of them pass LoggingLevel.Information. They include the choice between a forced API fetch, cold or hot disk cache, and a direct fetch of recently updated tickets (itgenfpr134 to itgenfpr137). There are the paging decisions: resetting to page 1, moving to the next page, and whether the page was full enough to need another round (itgenfpr274 to itgenfpr278). There is also the final "Return … tickets" message (itgenfpr143). With the level being renamed, each of these references has to point at the new member, Info.

This is a mechanical rename, not a review of severities. I keep every call at the level it had, only under the new name. The tempting alternative is to reclassify while I am here. The Freshservice provider traces almost the same cold/hot/forced/direct decisions at the level once called Detailed, now Debug. That suggests these Freshdesk messages could arguably drop to Debug too. I am not doing that. Changing which messages show up at a given log threshold is a behaviour change for anyone filtering logs, and it deserves its own decision. Mixing it into a rename would hide it.

Nothing else in these calls moves. The message codes, the interpolated text, and the positional arguments stay exactly as they are: the count or days value, maxResultDateTime as a string, fullQualifiedName, and fetchGroup in the trailing slot. The level sits in the same positional slot in every call, so swapping the member name cannot shift other arguments. The surrounding control flow stays the same too. That covers the RetrieveFromDiskCacheMaxAgeSec assignments, fetchNew, the page counter, the itHasToBeRepeated loop, and the performanceCall tags and sources.

There are few edge cases, but one is worth checking. If any code converts these levels to or from their string names, a rename changes those strings. That could be configuration that names a minimum level, a persisted log store, or a filter keyed on the text "Information". Whether the numeric values of the enum members are unchanged also still needs a look, because a reordering would silently alter severities everywhere. I will confirm the enum keeps each member's underlying value, so Info means exactly what Information meant.

Other places have to change in step. The Freshservice provider needs Detailed turned into Debug. The Windows Forms producer and the support assistant use Information, which becomes Info, and the support assistant also sets a Level property to Alert, which becomes Failure. Probably further callers elsewhere use the old names. A full build is the quickest way to find them, since any reference left behind will fail to compile rather than misbehave at runtime.

For tests, the essential check is that the solution compiles with no remaining references to the old member names. Beyond that, a test around the Freshdesk fetch should pin down two things. The trace entries for the cache-path decision and for the final ticket count should carry the Info level. They should also keep their codes, such as itgenfpr134 and itgenfpr143. A test on the level mapping itself should assert that the renamed members keep the numeric values of the members they replace.